When rules are restored with "replace duplicates" selected, the existing rule is deleted before its replacement is copied in. If the copy then fails, the old rule is already gone and nothing replaces it, so the user loses a working rule. A failed replacement should leave the stored rule exactly as it was.

In replace mode the import loop finds the stored rule with the same name, removes it and calls DataModel.Rule.DeleteRuleDependancies by its id. That deletion is saved before the new rule is built. Several more saves follow as the group, templates, conditions and actions are copied, ending in a final c.SaveChanges. Any exception lands in the catch block, which counts the failure and calls dropFailedRule to remove the new rule row. The deletion of the duplicate has already been saved by then, so it stays. I plan to open a DbContextTransaction on the context only when a duplicate is being replaced. I commit it after the final SaveChanges and roll it back in the catch before dropFailedRule runs.

Wrapping every rule in a transaction would also roll back groups and templates. Their leftover state is documented behaviour, so I keep the change limited to replace mode. Non-replace paths keep tx null and behave as before. I probably need to check that dropFailedRule still works after a rollback, since it may hand back a fresh context. The same edit applies to each version-specific importer. A test should force a failure after the deletion in replace mode and check that the original rule and its dependencies are still there.